The PushDevice driver keeps its database context factory in a private field named simply `cf`. It is a terse name that tells a reader nothing, and it does not follow the underscore-prefixed naming used for private fields elsewhere. Someone reading ConnectAsync, GetDeviceInfoAsync, GetUsersAsync, SetTimeAsync or the command-enqueue path has to scroll back to the constructor to learn what `cf` is. I want the field to have a clear, conventional name so the class reads plainly. Nothing about how the device behaves should change, and the internal `Db` accessor should keep working as it does now.

PushDevice takes an IDbContextFactory<CyriLinDbContext> in its constructor and stores it in a readonly field called `cf`. Every operation that touches the database uses that field to open its own short-lived context through CreateDbContextAsync. That covers ConnectAsync, GetDeviceInfoAsync, GetUsersAsync, SetTimeAsync and the final method that hands a command and description to PushCommandQueue.EnqueueAsync. The class also exposes the same factory through an internal `Db` property.

The problem is only readability. `cf` is an abbreviation that has to be decoded, and the usual convention for a private readonly field in C# is an underscore prefix with a descriptive name. I'm renaming it to `_db`. That matches the `db` local each method already creates and the `Db` accessor, so the field, the property and the locals all read as the same concept.

I could have gone further and dropped the field entirely, backing `Db` with an auto-property or a primary constructor. I don't want to do that. It would change the shape of the class for no real gain, and `Db` is internal, so other code in the assembly probably depends on it staying a plain getter. Keeping the private field and the `Db` property as they are means this is a pure rename. Only the field declaration, the constructor assignment, the `Db` getter and the five CreateDbContextAsync call sites need touching.

There is one thing to watch. `_db` sits close to the local `db` used inside each method. Because they differ in the underscore and are not the same identifier, there is no shadowing. Every call reads `await _db.CreateDbContextAsync(ct)` and assigns to a local `db`. I'll make sure none of the call sites accidentally ends up calling CreateDbContextAsync on the local instead of the field. The field is private, so nothing outside the class can reference `cf`. Still, it's worth a quick search of the project to confirm nothing reaches it through reflection or a partial declaration, and that the `Db` accessor is the only external route.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests for connecting by device id or serial number, counting users and logs, listing users and enqueuing SetTime and other commands should pass unchanged. A successful build across the solution is the main check that every reference was updated.